There is no way to open a tracks file (.yin) in its own track editor tab from the main window. Users who want to edit the track markers of a media file need this. Opening a file that is already open should bring its existing tab forward instead of making a second one.

The app class already has helpers that show views and tabs. ShowMainTextAsync is one, and another above it ends by calling UpdateAsync on a tab item. None of them opens a track editor. I need a method that takes a path, makes sure the texts view is visible through ShowViewTextsAsync, and builds a key with TabModels.GetKey(ViewTypes.EditTracks, path). The key and the pale media icon have to match what XdText.SetMedia gives its model. If they differ, the same file could end up in two tabs. When TabModels.IndexOf finds the key, I only select that tab.

Otherwise I create a Media.EditTracksModel, take its place from GetInsertionIndex, and insert it into both TabModels.Items and FrameTabs.Items at that same index so the two lists stay aligned. Then I call CheckTabs and select the tab. A test should check that opening the same path twice gives one tab, and that the key matches the one SetMedia uses.